Tests cannot yet drive the add-in the way the engine's host program loads it. There is no way to put mail items into a test mailbox folder and then see which items end up in a folder. The host may also not pick up the right profile in a fresh test environment. The index template copy depends on where the test assembly happens to live. We want host-level tests covering load, first explorer open, Sent Items polling and quit, and they should run from a standalone test runner.

Right now TestEnv points XDG_CONFIG_HOME and OUTLOOK_MAILBOX at a temp folder and wipes the "VB and VBA Program Settings" registry tree. It gives nothing beyond that for an engine host that reads its current profile from settings. The new host tests start a Host and call StartAddIn. After the wipe the "CurrentProfile" value under ElnetoSoftware is gone, so I save it again and point it at ElnetoInterfaceEngine.Host.ProfileName. That way every test starts with the host's own profile and not with whatever was left behind. The tests also need to drop an item into "Mailbox - Jane Doe\Sent Items" and check where items land. So I'm adding a helper that writes a file into the mailbox folder: header lines, a blank line, then the body, all joined with vbLf. It takes a backslash-separated folder path, turns the backslashes into the platform separator and uses a GUID name so files never collide. A second helper lists the files in a folder. These helpers assume the folder already exists. That holds once AddStore has created it, but they will throw if it hasn't.

CopyIndexTemplate currently finds FolderList.xml next to the test type's Assembly.Location. Tests now run in-process through a Main-based runner with AssemblyRunner.WithoutAppDomain. I'd rather use My.Application.Info.DirectoryPath, which is the same base the add-in uses for its images folder. The image paths elsewhere are switching to IO.Path.Combine for the same reason: so they work with a non-Windows separator.

The tests should pin down several things. The add-in key, names and version should be right. The settings written on first explorer open should match the defaults. RunNow should reset on a later open. A polled Sent Items item should reach the add-in.